The guard that ends ring abilities after a mid-use ring swap keeps the equipped class in a local called `atualDoJ`. The name is unclear and does not say what it holds. Related files have the same issue with names like `rendido`, `achado`, `ligado` and `cor`. I want names that describe their contents so the safety check is easy to read and maintain, with no change in behaviour.

In the per-frame block, when any of EterInfinito, Dash, Assassino, Tank or Berserk is active, the code reads AnelEstado.ClasseEquipada(__instance) once into `atualDoJ`. It then compares that value with each ability's ring class ("Mago", "Arqueiro", "Assassino", "Tank", "Guerreiro") and calls Encerrar on any ability whose ring is no longer worn. The logic is fine. The problem is the name: `atualDoJ` gives no hint that it holds the currently equipped class. I'll rename it to `equipada`, which matches the comment about swapping rings and the method it comes from. I'll keep the single call instead of calling ClasseEquipada inline five times, so the class is still read once per pass.

The same cleanup applies elsewhere. `rendido` becomes `config` for the ItemConfig, `achado` becomes `nome` and `ligado` becomes `partes` in AnelDrops, and `cor` becomes `quadro` for the frame object. The AnelDrops comment also needs fixing to point at OrdemDosBosses. All of this is local renaming, so no callers change. A test only needs to confirm that the build succeeds and that swapping away from each ring still ends its ability.